The CopilotMonitor keeps the button colour in a separate private field that a read-only ButtonColor property simply passes through. This is extra boilerplate for no gain. Simplify it so the colour lives in the property itself. The default colour, the setter's behaviour and the change notification must stay exactly as they are.

Today `_buttonColor` starts at "#337ACC". `ButtonColor` is an expression-bodied getter over that field. `SetButtonColor` writes the field and then raises `OnPropertyChanged(nameof(ButtonColor))`. The field does no other work. I'd rather turn `ButtonColor` into an auto-property with a private setter and the same "#337ACC" initialiser, and have `SetButtonColor` assign the property. I'm not turning it into a public setter that raises the notification itself. That would change the public surface and how callers set the colour, which is more than this cleanup is meant to do.

Anything else in the class that reads or writes `_buttonColor` directly still needs a look, because it would stop compiling. A test should check that a new monitor reports "#337ACC". It should also check that calling `SetButtonColor` updates `ButtonColor` and raises PropertyChanged exactly once with the name "ButtonColor".